The ErrorCode property fails on .NET Framework 4.5 and later. There, Exception.HResult has a public getter, so the reflection lookup that asks only for non-public members finds nothing and reading ErrorCode breaks. ErrorCode should return the exception's HResult on every framework version.

Today ErrorCode calls typeof(Exception).GetProperty("HResult") with BindingFlags.Instance | BindingFlags.NonPublic and casts the result of GetValue on _exception. The doc comment assumes HResult is always non-public. That holds before 4.5, where the property is protected. From 4.5 on the getter is public, so a NonPublic-only lookup probably returns null. GetValue is then called on null and throws a NullReferenceException instead of giving back the code.

The smallest fix is to add BindingFlags.Public to the same lookup. One reflection call then finds the property whichever accessibility it has. Reading HResult directly isn't possible on the older targets, where it is protected, and branching on the framework version would be more fragile. The doc comment also needs rewording to describe both cases. A test should throw an exception with a known HResult, wrap it, and check that ErrorCode returns exactly that value on the targeted runtime.